The test checking that a workbook without the Radar property is left alone is fragile. It depends on which sheet earlier tests left active, and if an assertion fails, the host workbook is never reactivated. That leaks state into later tests and causes confusing follow-on failures.

Right now AWorkbookWithoutTheRadarPropertyIsLeftAlone opens a second copy of Radar.workbook.xml and renames its custom property to "Other". It activates that workbook and its wsData_Cit sheet, then asserts that GlobalAssets.Workbook is still the host workbook and that tabCit is hidden. Only after that does it call host.Workbook.Activate(). If either assertion throws, the reactivation never runs, so every later test in the shared RadarSession starts with the wrong workbook in front. The test also assumes a sheet state set up by whatever ran before it, which it should not.

To fix the start state, I first run "sheet ws_Home" through RadarSession.Run. That makes the host sit on a known sheet, so tabCit is probably not already visible from earlier work. For the end state, I wrap the activation and the assertions in try/finally so host.Workbook.Activate() always runs. I could instead restore state in a per-test constructor or Dispose. But the cleanup is specific to this test, so keeping it local is simpler. The assertions themselves stay the same.